The HUD's score progress bar stores its fill fraction in a variable called `per`, and the nearby comment uses the same word. It reads like "percent" or a preposition, though the value is a 0–1 fraction of the current medal section. As part of a wider readability pass, the name and its comment should say what the value means. Gameplay and on-screen behaviour must stay exactly the same.

Right now the HUD picks `sectionMax` by phase: twice `GameGUI.bronze` before bronze, then the silver- and gold-based maxima. It divides `points` by that maximum into `per`, caps it at 1, and raises anything under 0.01 to 0.02 so an empty bar still shows a sliver. That fraction drives the plane's local x (-1.68 + 1.86 × value) and its width (0.395 × value). The only problem is the name. `per` hides that this is a normalized fill amount, and the comment's "per 0.25" is hard to parse. I'll rename it to `fill` and reword the comment to match. I could turn it into a real percentage, but that would mean rescaling the 1.86 and 0.395 factors and both thresholds, and it risks changing the bar for no gain. A plain rename keeps every number intact.

The variable is local to this block, so nothing outside should depend on it. I'll still check the rest of the method for stray uses. The result should be identical. A check could pin down the worked example in the comment: bronze 1000 with 500 points in phase 0 gives fill 0.25, x -1.215 and width 0.09875. It should also cover the 0.02 floor at zero points and the cap at 1.